This form doesn't build against the current DataContract enums. The background-format switch still uses the old underscore names Quarter_Tall, Quarter_Wide, Half_Tall and Half_Wide, and those no longer match the BackgroundFormatEnum members. Each saved format should still map to its own fold picture and label, and any other value should still fall back to Quarter Fold Tall. Separately, the category list derives folder names by hand-splitting on backslashes. It should list the same folder names in a way that does not depend on the separator character.

The project loader reads //Project/BackgroundFormat and parses it with Enum.Parse into DataContract.BackgroundFormatEnum. It then switches on the value to choose pbCardFoldType's image and lblCardFoldTypeComment's text. The case labels name members that have probably been renamed, so the switch has to use the current member names: QuarterFoldTall, QuarterFoldWide, HalfFoldTall and HalfFoldWide. Other forms are moving to renamed enum members at the same time, such as SelectGraphicTypeEnum.Tempate and ImageQualityEnum.Preview, so this fits a wider realignment. I keep each case body as it is, and I keep the default that shares the QuarterFoldTall branch, so any unrecognised value still shows Quarter Fold Tall. One thing needs a check: Enum.Parse runs on XML text, so saved projects that store the old names would now throw before the switch runs. I need to look at whether stored files already use the new names.

For the category list, the code splits each directory path on '\\' twice and takes the last segment. Path.GetFileName gives the same folder name, handles either separator, and reads more clearly. The sibling selection form's FillCategories gets the same treatment, so the two stay consistent. The folder name is also the subfolder that lbCategory_SelectedIndexChanged and InitImages look in, so the listed value must stay exactly the bare directory name.

A test should load a project for each of the four formats and check the image and label. It should also feed a value outside the four named cases and expect Quarter Fold Tall. Finally, it should confirm that the category entries equal the directory names for paths like those returned by Directory.GetDirectories.